When a policy has per-passenger SUR segments, a segment that cannot be built is still sent to the host. The reported result also reflects only the last passenger. A segment that fails to build should not be sent, and any failure should make the update report false.

In updateSURsegment's per-passenger loop, I assign bService from buildCommandSUR and then call SendTerminalCommand whether or not the build worked. Each pass overwrites bService, so an early failure is lost if a later passenger builds fine. A half-built command still goes out on a failure. The single-segment branch below has the same problem: it sends surCommand without looking at bService. I plan to send only when the build succeeds. In the loop, a failed build sets bService to false and nothing resets it afterward, so it stays false. The single-segment branch gets the same guard. I also drop the unused surResult local.

I considered collecting the results first and sending them afterward. That would change what the host receives for the good passengers, so I'd rather leave them sent. My test uses a policy with an empty departureDate and one passenger. It asserts that updateSURsegment returns false and that HostBooking.SentEntries has no entry starting with "0SUR". I'm assuming the missing date makes buildCommandSUR fail, which I still need to confirm.